The POS app builds only for Windows. Several files call WinUI and Windows Runtime types directly (native UI elements, Windows.Foundation points, progress bars, button styling, WebView2, media playback, Bluetooth device info), so any other target framework fails to compile. We want the same project to compile for non-Windows targets too. Windows behaviour should be unchanged: native cart-row dismissal, indeterminate progress bars, native button configuration and the cart-dismiss self-test capture should all keep working there. Code that has changed elsewhere, such as the serial protocol and transaction type enums, must keep compiling.

Inside the POS page, the cart-dismiss self-test builds a scene, casts `scene.Handler!.PlatformView!` to `Microsoft.UI.Xaml.UIElement`, calls `UpdateLayout`, and drives `PressOn`, `PressOutside` and `DismissCartRowsOutside` with native elements and `Windows.Foundation.Point` values. It also uses `TransformToVisual` between two native views and saves a screenshot through `AgeVerificationPreviewPage.CaptureElement`. The file imports `WinRT` unconditionally. None of this exists outside Windows, so this file keeps the project from building for any other target.

I will gate the Windows pieces with `#if WINDOWS`. Each native statement gets a narrow block: the `using WinRT`, the `native` cast and the first attach check, each press, the diagnostics snapshot, the blank-space and stale-root `DismissCartRowsOutside` calls, the rebuilt-root transform, and the capture. The platform-neutral work stays outside the blocks: `RevealRow`, `InvokeGesture`, `SendClicked`, the attach and detach calls, and the counter checks on `voids`, `prices` and `quantities`. A check that uses a native variable has to sit inside the block with it. That covers `cartDismissRoot == native`, the detach-clears-references check, the idempotent-attach check and the rebuilt-root check. I considered moving all native calls behind a platform interface with partial classes under `Platforms/Windows`, but that is a much larger change across many files. The other files take the inline-directive approach too, so I will match them.

On Windows the compiled code should stay exactly as it is today, because every directive is true there and the statement order does not change. Off Windows, some checks outside the blocks expect a press to have happened. "Outside press closes Void without invoking it" and "Touching another row closes the previous tray" are two of them. They probably would not hold if the self-test ran on those targets. I will note that as something to look at later rather than settle it now, because the goal here is compilation. The `diagnostics` variable is assigned only inside a block, so I need to check that its declaration still compiles when nothing assigns it.

There is also an enum mismatch in this file. The weight mailbox constructors check for `PosSerialProtocol.Secure50`, both for the main mailbox and for each per-port group. The enum probably no longer has that member. The surrounding code is moving to new names too: another part of the page now compares against `TransactionType.Sale` instead of `Invoice`. I will switch both comparisons to `PosSerialProtocol.Legacy`. Before I commit, I need to confirm in the enum and in `PosSerialWeightMailbox` that `Legacy` is the member meant to turn on the special handling the bool argument controls. The comments nearby still describe that handling as Secure50, and I should decide whether they need updating.

Other files need the same treatment. `PaymentButtonProgress`, `JalreraHistoryDialog`, `TenderReviewPanelLayout` and `CheckoutProgressDialog` get guards around their indeterminate-progress code. `PosTheme` and `PosCatalogViewButton` get guards around `WindowsNativeButtons.Configure`. `PosAlaCartePlacement` gets a guard around its WinUI transform path, and it already has a managed fallback. `PairedBluetoothDevice.NativeInfo`, `ActivityPointer`, `SuperLiteAppearance`'s handler mappings and `Paint`, and several `using` lines need guards as well. Some `using` lines that are no longer needed go away, and two measurement records become `partial`. Any remaining uses of `NativeInfo` or `ActivityPointer` must be inside guards too.

For tests, the Windows build of the cart-dismiss self-test should still pass every check, write `results.json` and produce `cart-dismiss.png`. A non-Windows target should now compile this file and its neighbours. I also want a check that a scale input using the `Legacy` protocol builds its mailbox with the flag set. It should also show that a shared port gets that handling when any of its inputs uses it.